Converting a document to PDF leaves its temporary work directory behind whenever the conversion fails, for example when LibreOffice produces no PDF, or when starting the process throws. Repeated failures pile up stale directories and profiles on disk. The directory should be removed whether the conversion succeeds or fails.

The conversion method in PdfHelperManager starts LibreOffice headless, giving it a per-run UserInstallation profile and output directory under workDirectory. It reads stderr, waits for exit, and checks for the expected PDF. If the PDF is missing, it throws a UserFriendlyException carrying the error text. Otherwise it moves the file to outputFilePath. Directory.Delete runs only after the using block finishes normally. So an exception skips the cleanup: that includes the missing-PDF exception, a failure in Process.Start, and a failure in File.Move.

I'll wrap the process work in try/finally and do the deletion in the finally block. A catch-and-rethrow isn't needed, because the caller should still see the original exception. I'll guard the delete with Directory.Exists, since the directory may not exist if setup failed early or it was already gone. A throw from the delete itself could still hide the original error. A test should force a conversion failure and assert two things: the UserFriendlyException surfaces, and workDirectory no longer exists. A second test should check that a successful run also leaves no directory.